Two event handlers in this Program view code-behind each cast the sender to a ListView but give the local a different name (listSender in one, sendList in the other). That makes them harder to read side by side. Both should use one clear, consistent name, with no change in behaviour.

The item-tapped handler casts sender to a ListView named listSender and clears SelectedItem before checking _speakersClickable. ListView_OnPropertyChanged casts the same kind of sender to sendList and, when the ItemsSource property changes, sets HeightRequest to RowHeight times the item count. A null ItemsSource makes that product null, so GetValueOrDefault gives 0. The logic is fine. The problem is only that one concept goes by two awkward names in neighbouring methods. I'm renaming both to listView, which says what the object is rather than where it came from.

This is a pure rename inside each method body. Nothing else in the file or elsewhere refers to these locals, so no other edits are needed. I'll leave the `as` cast with the null check alone and not switch to pattern matching, to keep this purely cosmetic. No new test is needed, but existing behaviour should still hold: selection is cleared on tap, and the height is 0 when ItemsSource is null and RowHeight times the count otherwise.